The icon controller keeps its system identifier in a public field called `name`, which hides the `name` every Unity object already has. This is confusing, and the compiler probably warns about it. Code that reaches the controller through a base Unity reference reads the GameObject's name, not the system. The system identifier should live under its own clear name, separate from the object's name. Icon counts, images, clicks and camera focus should behave exactly as they do now.

SystemIconManager creates each icon, hides it, and writes the system key into the controller's `name` field. It then reads that field to pick the image and the count from GetSpecificDiseaseInfoDic. The generalStatus and healthHistory icons always show zero. A system with no dictionary entry gets the plain image and zero, and only a nonzero list count switches to the marked image. SystemIconEffectController and CheckCurrentSystemCollider read the same field for logging, FindChild under EmptyMarkRoot, camera distance, panel routing, Enum.TryParse and stencilController.moveTo. The trouble is that the field shadows UnityEngine.Object.name. Whether a read returns the field or the GameObject name depends on the static type of the reference, and that bug is easy to miss.

I'll rename the field to `systemName` and update every reader. Marking the field `new` would only silence the warning and keep the ambiguity. Writing the key into the GameObject's name instead would tie the identifier to the hierarchy, which other lookups may depend on. The rename needs a search across the project for any remaining `.name` reads on this controller. A missed one still compiles, but it quietly returns the GameObject name. Since the field is public and serialized, I should also check whether any prefab or scene sets it in the inspector. Here the manager assigns it at runtime, so probably nothing is lost.

This is purely a rename. The substring checks in the Contains tests stay as they are. A test should check three things after the icons are created. Each controller's `systemName` equals the system key it was built from. The GameObject's own name is left untouched. The count and image logic gives the same results as before for status, history, missing and populated systems.